When drill-down or zoom-in display items are picked for a report, changes made to them (for example, turning off the ones that are not selected) leak back into the shared template definitions. Later reports then show wrong item states. Per-report changes should stay local.

Right now, the DrillDown code that builds selectedDisplayItems takes the DetailDisplayItem instances straight out of TemplateZoomInItems. In the second loop it then sets item.Enabled = false on an item that is not selected. That object is the same instance held in the template dictionary, so the template itself gets changed. Any later selection sees Enabled already false, and so does anything else that reads the template. The business-object generation code copies from the fact map's ZoomInItems and drill-down items in the same way, by reference, and has the same aliasing.

I want each consumer to work on its own copy, by calling Clone() on DetailDisplayItem at the point of lookup. I want this in both the selected path and the disabled path, so the two paths behave the same. Resetting Enabled afterwards would be fragile, because other fields may get mutated too. I still need to check that Clone() copies deeply enough for any nested members that get changed. A test should build a selection, disable an item, and then assert that the template entry is unchanged and still enabled.